The MxA function blocks are full of casts that do nothing: (float) around expressions that are already float, (short) on small literals, (bool) on booleans, and (int) around the axis group index. They make the rounding logic in the axis readout loop hard to follow. I want these casts gone throughout the library with no change in behaviour, so the code reads cleanly and is easier to maintain.

In this loop, for I from 1 to 12, FTMP takes a (float)-cast value from CMDDATARETURN of the selected axis group. The loop then checks whether that value sits exactly on a .5 by computing NTMP1 = REAL_TO_DINT((FTMP - 0.5f) * 10) and FTMP1 = (float)(NTMP1 / 10 + 0.5f). If FTMP equals FTMP1, it pushes the value 0.01f away from zero. Every cast here repeats a type the expression already has. NTMP1 / 10 is integer division, adding 0.5f gives a float, and FTMP ± 0.01f is already float. I am dropping the casts in this block and in the other blocks, such as the short literals for CMDID, BUFFERMODE and COMMANDSIZE, the (bool) wrappers, and the (int) on AXISGROUPIDX indexing.

The one point to confirm is that CMDDATARETURN holds float elements. Without the cast, a double array would no longer compile, so the compiler will tell me. I must keep NTMP1 / 10 as integer division and keep the f suffixes, because the .5 test depends on both. A test should feed 2.5 and -2.5 and expect 2.51 and -2.51, and feed values like 2.4 or 3.0 and expect them unchanged. The results must match the current behaviour exactly.